When I close the filter panel and return to the schedule view, the "Aucun résultat" label (lbl_no_event) always appears, even when the search list has rows. The message should only show when there is nothing to list, and the list should only show when there is something to display. Otherwise the view contradicts itself.

In the if-branch of the toggle, when grd_Filter is visible, the code hides the filter and shows grd_club and grd_Days. It then unconditionally sets both lbl_no_event and grdListeViewRecherche to visible. So "Aucun résultat" appears alongside a populated list. The search path near the top already gets this right: it sets listViewRecherche.ItemsSource, shows the grid, and shows lbl_no_event only when newP.Count is 0. The toggle simply ignores the list's state.

I'll make the grid's visibility depend on whether listViewRecherche.ItemsSource is set, and show lbl_no_event only when the grid is hidden, so the two are never visible together. That is simpler than re-running the search on toggle. One edge case needs a look: an empty but non-null ItemsSource counts as "has a source" under this check, so the toggle shows an empty grid with no label, while the search path shows the label on Count == 0. Both comments should describe the label as "Aucun résultat". The older comment says its text comes from the plan date, so I still need to check where that text is actually set. A test should toggle back with no search done, with a populated result, and with an empty result.